The gameplay tests look up scene objects with the generic `Object.FindObjectOfType<T>()` form. That form is probably not available on the `Object` API these tests compile against, so test files such as the items/spells/dragon tests and the settings/HUD tests may not build. I want every lookup switched to a form that builds, with the same results: the same dragon, bomb explosion, pause panel and HUD found, and the same null checks passing or failing as now.

Today the tests find singletons in the scene with `Object.FindObjectOfType<Dragon>()`, `<BombExplosion>`, `<PausePanel>` and `<PlayerStatusManager>`. The need is that lookups go through the non-generic `FindObjectOfType(Type)` call, which is probably the only overload the test build supports. One option is to add a generic overload to `Object` as a thin wrapper. I would rather change the call sites and keep `Object`'s surface as it is. I still need to check how that class is meant to be used before ruling the wrapper out, though. So each call becomes `FindObjectOfType(typeof(X))`, with an explicit cast where a typed value is needed.

The edge cases are the null paths. The bomb test asserts that a `BombExplosion` exists right after `press ItemBomb` and is gone after `wait 1`. The later check also expects no explosion. Those comparisons don't need a cast, since the result is compared against null as an `Object`, just as the generic result was. In the dragon helper and the pause-panel check, an explicit reference cast of null gives null, not an exception, so behaviour holds. A wrong-type cast could only throw if the lookup returned some other type, and with `typeof` matching the cast target that shouldn't happen.

The same rewrite is needed in every test file that uses the generic form. That includes `SettingsHudTests`, where the pause check needs extra parentheses so `.isPaused` is read off the cast result, and probably other suites too. No assertion values change. The existing tests pin the behaviour down: hp after the bomb, the explosion vanishing within a second, the dragon's `hostile_` flag, and HUD bars.